The comments in the plan-parsing code describe remaining service time in the wrong units. They say durations arrive in minutes and come out as whole hours. In fact the values are seconds, and the window and the package page show whole minutes. Anyone reading or testing the remaining-time logic gets the wrong scale. The documentation should state the real units.

The constant minutesInHour is 60.0, and its summary says service durations are minutes that become whole hours after the int cast, with 150 minutes giving 2 hours. The GetAvailableTime summary and the comment on the old/new product branch also talk about hours. The remaining time is what the window and the package page show, and that is whole minutes. So the input must be seconds, and the same division by 60 with truncation gives minutes. The arithmetic is right. Only the prose misstates the units, so I correct the wording and leave the code alone. I keep the name minutesInHour, even though it now reads oddly. Renaming it would touch every user for no change in behaviour, and the corrected summary explains what it really divides.

The worked example needs updating too: 150 seconds becomes 2 minutes, because the cast truncates and does not round. A test should pin this. It could grant a right with a known number of seconds, such as 3600 or 1800, through the test grant helper. It should then check that the reported singleTime is the whole-minute count, with a non-multiple of 60 truncating down. It should also check multiTime and abstractTimes for both the old-product and new-product paths.